Challenge 18 never fails when the player loses before reaching its block-destruction goal, unlike challenge 9, which does fail. A loss short of the target should mark challenge 18 as failed and let the player continue. The tests should cover this case too.

In GameController's loss handling, the switch on the challenge number has a failed branch for 14 and for 19 but none for 18. A loss during challenge 18 therefore falls through without setting isChallengeFailed. I will add a case 18 with the same guard as its neighbours. If neither isChallengeComp nor isChallengeFailed is set, it sets the flag and calls a new Challenge_18_Failed. That method still needs writing, probably modelled on Challenge_14_Failed.

Challenge 18 appears to work like challenge 9, only with a goal of 30 instead of 15. So rather than copy the test block, I will loop it over (9, 15) and (18, 30). Each pass steers until a Box appears, taps OnWallBreker, and checks the "challengeTxt: 5 / goal" readout. It then steers Biggest until Lost, asserts that totalDestroyBlock stays between 5 and goal − 1, and calls AssertFailedAndContinue(n). The upper bound matters: the loss must come before the goal is met, or it would count as a completion rather than a failure.